In the field report data access class, every query method declares its DataTable result as null and then assigns the ExecuteScan result on the very next line. The pattern repeats in each method that scans PJF_FIELDREPORTS_FIELD_REPORT: by job, by report date, by report number, by report type, and the others. It adds noise, and the code-analysis tooling flags it as a useless assignment. I want each result declared and initialized in one statement. Behaviour must stay exactly the same. The aim is only a tidier, warning-free file that is easier to read.

Each finder method in this namespace follows the same template. It builds a whereParams table and several Hashtables for databaseMappings and joins, sets recordsaffected to 0, and then runs the scan. The scan is the awkward part: `DataTable scanResult = null;` comes first, and the next statement overwrites it with `dbconnection.ExecuteScan(...)`. Nothing reads scanResult between the two statements, so the null is a dead store. The filter clauses differ from method to method, such as FRJOB with an AND chain, FRDATE, FRNUM and FRTYPE, but the dead store is identical in every one.

The fix is to fold each declaration and assignment into a single statement, `DataTable scanResult = dbconnection.ExecuteScan(`. The argument list stays as it is: table name, where clause, whereParams, databaseMappings, columns, joins and the remaining parameters. I considered switching to `var`, but the rest of the file uses explicit types everywhere, so I am keeping DataTable for consistency. I am also not pulling the repeated setup into a shared helper. That would be a larger refactor and would touch the parts of each method that actually differ. This change is strictly local.

One edge case is whether any method relies on scanResult being null if ExecuteScan throws. A local variable goes out of scope when the exception propagates, so nothing can observe that initial null. If a method wrapped the scan in a try block and read scanResult in a catch or finally, the initializer would matter. These blocks are straight-line code, so that does not apply. The declared type does not change, so everything that uses scanResult further down each method compiles and behaves the same. Only this file needs editing. I should apply the same edit to every method with the pattern, six places by my count, so none is left behind.

Since this is a pure refactor, the useful test is regression coverage. Each finder should return the same rows as before, and recordsaffected should come out the same, for a known job, date, report number and report type. A clean build with the dead-store warnings gone confirms the intent.